Lua scripts cannot add UnityEngine.UI.Text to a GameObject or set its text. Neither `fish:AddComponent(typeof(UnityEngine.UI.Text))` nor a `.text` assignment through the binding works. UI labels driven from Lua need both, and the binder integration test should cover them.

The binder test builds a scene in Lua. It parents `fish` under `root`, drives `BY_FishAction` through `InScreen` and the `FishInScreen` callback, and checks `Util.Md5` and `DG.Tweening.Ease`. Nothing in it touches UnityEngine.UI. The likely cause is that UnityEngine.UI.Text is not registered with the binder, so `typeof(UnityEngine.UI.Text)` or the `text` property setter probably fails when called from Lua. `AddComponent(Type)` returning a wrapped Text may also fail. The fix belongs in the binding registration, not in the test. Exposing only `text` as a property is enough for this use, though other UI.Text members may be wanted later.

The test should add a Text component in the same Lua chunk and assign `'fish'` to it directly from the AddComponent result. That exercises typeof resolution, the AddComponent return wrapping and the property setter together. On the C# side it should then assert that `fish.GetComponent<UnityEngine.UI.Text>().text` equals "fish". This proves the value reached the real component and was not left on a Lua-side proxy. The existing return values and the mFishId assertion stay as they are.